When a cut is requested as HEVC but the video actually gets encoded with libx264, the output is still tagged hvc1. That labels an H.264 stream as HEVC, which can leave files that players reject or misread. Only real HEVC output should carry that tag.

The argument builder picks encoder flags from `encoder`: a libx264 branch, an earlier branch whose condition I need to check, and a fallback to `Media.Encoding`. It then adds `-tag:v hvc1` whenever `codec == "hevc"`, no matter which encoder was chosen. So if the caller asks for HEVC and the libx264 branch runs, the H.264 output gets an HEVC sample tag. The comment says the tag belongs with the HEVC branch only, but the condition looks at the requested codec, not the encoder in use.

The smallest fix is to skip the tag when the encoder starts with "libx264". A positive list of HEVC encoder names might look cleaner, but hardware encoders reached through `Media.Encoding` probably have names that vary, and I don't want to drop tags that are correct today. The prefix check also covers variants such as libx264rgb. A test should check that hevc with libx264 produces no `-tag:v`. It should also check that hevc with another encoder keeps `hvc1`, and that `-movflags +faststart` and the target still come last.